The return's saved summary records AGI, tax, refundable credits, overpayment and balance due, but not the estimated payments. Form 2210, the amended return and the hub's summary need that figure, counting the payment made with the extension, so it must be saved too.

Right now the summary update writes de_agi, de_standard_deduction, de_taxable_income, de_tax, de_exmpts_elrevan, de_non_refuncable_cdts, de_total_tax, de_total_refundable_cdts, de_overpayment and de_balance_due. Nothing goes into de_estimated_payments. Anything downstream that reads that column gets an empty or stale value. dblPayments cannot stand in for it, because it goes to de_total_refundable_cdts and probably includes more than the estimated installments. So I'll add de_estimated_payments to the same update. It will be the sum of col("est_pay_cdt_lstyr") and col("pay_app_ext"), since the consumers treat the extension payment as part of the estimated amount. I'm putting it in the existing statement rather than a separate query so it is written with the same Fmt formatting and at the same point as the other fields. I still need to check how col handles a blank field, whether it gives 0 or throws, because many returns have no extension payment.

The test should use the sample that has its estimated payment raised from 200 to 400 and $300 paid with the extension. It should check that de_estimated_payments_pri comes out as 700, and that the $1,293 refund shown on screen does not change.